Transcribing long audio in overlapping windows loses words. Every window after the first always drops its first recognized word, even when that word lies well after the overlap with the previous window. So a word that only the later window hears disappears from the final transcript. Only the leading words that fall inside the overlap should be trimmed; a word that ends past the overlap margin belongs in the result. A regression test should cover this with a fake recognizer, so no real Kaldi setup is needed.

In `MultithreadedTranscriber`, every window except the first (c != 0) trims leading words to avoid duplicates from the overlap. The loop calls `localWords.RemoveAt(0)` first and only then looks at the end time of the new head word. It breaks when that word ends after `chunkStart + boundaryMargin`. So the head word is never tested. It is always thrown away, even when it clearly lies beyond the overlap, and the trimming really starts from the second word.

The fix is to swap the order inside the loop: check the current first word and break if it ends past the margin, otherwise remove it. That keeps the rest of the loop unchanged. A word whose `TranscriptTimeRange` is null still gives a null `s`, so it is still removed. The `Count > 1` guard still leaves at least one word. I'll also update the comment, which currently says the first word is always removed. The trailing trim for windows other than the last is separate and stays as it is.

For the test I want real windowing without a recognizer. Thirty seconds of silent 8 kHz mono 16-bit WAV should give a 20 s window at 0 and a 12 s window at 18 s. A small `/bin/sh` script fed to `KaldiWorker` can act as the worker protocol and tell the windows apart by the sample count pushed. The first window returns "one". The second returns "three" at 2.5 s local and "four" at 5.0 s. "three" then ends at about 21 s absolute, well past the start margin, so the expected output is one, three, four. Today it would come out as one, four.